The scripted test driver misplaces the hand in two situations. When a hand holds something that cannot move, such as the wrench once it sits in the inhibitor, "hand face" and "hand <x y z>" teleport the hand itself away from its grip. Also, "hand wrench" computes the dial pose from the panel root, but the dial belongs to the panel's plate part. Commands should keep a hand that holds a fixed item on its grip and move only the controller. The dial pose should follow the plate, so scripted runs match real play.

Right now the "hand" command always writes to hand.transform.position, for "face" and for an explicit vector. HandToWrench builds both the dial rotation and the dial point from the panel transform. The panel now has a "VannyPlate" child, and that is what the dial sits on. If the plate is offset or rotated against the root, the pose at 0.21, 0, -0.028 comes out wrong. I'll resolve the plate with Child(panel, "VannyPlate") and fall back to panel when the child is missing, so older panels still work.

For held items, what a player does is move the controller while the hand stays locked to a grip that can't move. So I'll pick the transform to move. If the hand's AttachedReceiver is a Grip whose parent Rigidbody is kinematic, I move hand.Controller.transform. Otherwise I move hand.transform, as before. The null-conditionals cover no receiver, a receiver that isn't a Grip, and no Rigidbody. All of those fall back to the hand. The return message needs to say which one moved, so the log doesn't claim the hand went somewhere it didn't.

Any controller offset left over from an earlier command would make the hand and controller drift apart. So both "hand" and "grab" reset Controller.transform.localPosition to zero before acting. This probably assumes the controller is parented under the hand, which I should confirm. A test should check three things: "hand wrench" lines up with the plate's dial, a hand holding the inserted wrench stays put while the controller moves, and a free hand still teleports and reports "hand at".